The light theme misbehaves on Android. Its toolbar popup is forced into a popup style that the resources do not actually provide in light form, and its dropdown arrow and search bar icon come from a separate resource mapping. The light theme should pick up its real light assets and keep a light popup, so menus and icons look right in light mode.

In the QuaritroColorsLight constructor I currently set AndroidToolbarPupupThemeResourceId to StyleResource.popup_light. I also take the arrow and search bar icon IDs from ImageResource.icon_dropdownarrow_light and ImageResource.searchbar_icon_light. The Android resources probably contain only a dark popup overlay, so there is no real light popup style to point at. I'll stop assigning the popup theme here and leave a comment saying the toolbar keeps its own light popup theme. What the property falls back to when it stays unset still needs checking in the base class and in the toolbar code that reads it.

For the icons I'll point straight at Resource.Drawable.light__dropdownarrow and Resource.Drawable.light__searchbar_icon. Those names match the iOS paths next to them, light__dropdownarrow.png and light__searchbar_icon.png, so both platforms use the same asset names. I still need to confirm that those drawables exist. A test should check that a light instance has no popup theme override and that its two drawable IDs resolve to those light drawables.